Opening a patient whose record has an insurance number but no stored insurance end date crashes the form while it loads. Such a patient should open normally and be treated as not using insurance for the stay, the same as when the insurance has expired.

Right now the check sets _insureUse to true only when P_T_Patient.InsureNumber is non-empty and InsureToDate, cast directly to DateTime, is later than DateTime.Now. InsureToDate is probably a nullable DateTime. When the number is present but the date is null, the explicit cast throws before the comparison can run. Records like that are plausible when an insurance number gets entered without an end date, so loading them fails.

I can drop the cast and compare the nullable value directly. A lifted comparison against null gives false, so the else branch sets _insureUse to false, which is the outcome I want. I could also test HasValue or use GetValueOrDefault, but the direct comparison is shorter and has the same meaning. I also update the comment so it says a missing end date counts as no insurance. A test should cover three cases: number with a null date gives false, number with a future date gives true, and number with a past date gives false.